The SlingShotGame shuffle code calls MathUtils.RandomInt through the fully qualified global::Utils prefix. Several other game files use IntVector2 and MathUtils from the Utils namespace the same way. This is noisy, hard to read, and inconsistent with normal C# style. Reference these helpers by their short names wherever it does not change behaviour.

This file picks shuffled block positions by calling global::Utils.MathUtils.RandomInt. One call sits inside a do/while that rerolls until the chosen index differs from the block's correct index. The other fills order[i] from remainingIndexes. The global:: alias adds nothing unless something inside Assets.MeldeBex or its children shadows the name Utils. Because Assets.MeldeBex.Utils is already imported, I need to check that it has no MathUtils type of its own. If it did, adding a using for Utils would make the short name ambiguous and the build would fail. So the plan is a using directive for Utils plus short names, and the same cleanup in the sibling SlingShotGame file, the RubberGame line-drawing code and the block-ordering code in Assets.MeldeBex.Games.

Nothing about behaviour changes. RandomInt keeps the same arguments, 0 and Count - 1, which a comment in the sibling SlingShotGame file describes as inclusive bounds. The best check is that the project compiles without ambiguity errors. Existing shuffle tests, if there are any, should still pass, including the rule that a moved block never lands on its correct index when more than one index remains.